Several time-value helpers give wrong results. A Rational built from a single whole number yields a rate of 1 rather than that number. Rational.Zero has a zero denominator, so it does not equal the zero parsed from 0.0. TimeCode.FromRoundSeconds is documented as rounding but effectively floors: 0.9 of an NTSC frame comes out as frame 0. These results should be correct and round to the nearest frame.

The single-value constructor `Rational(long v)` sets both `Num` and `Den` to `v`, so `new Rational(5)` is 5/5, not 5/1. Setting `Den` to 1 makes a whole number mean that number. `Zero` is built as `From(0, 0)`. That gives a zero denominator, so its rate is probably undefined. It also cannot equal `Rational.From(0.0)`, which the existing test already expects to be `From(0, 1)`. Building `Zero` as 0/1 fixes both problems without touching equality logic.

In `FromRoundSeconds(double, long, long)`, the 0.5 is added to `time * scale` before dividing by `step`. That is half a tick of the scale, not half a frame. For NTSC, with a step of 1001, the bias is negligible and the cast truncates, so the method behaves almost like a floor. I move the 0.5 outside the division so the value is rounded in frame units. I also update the doc comments from "next" to "nearest" frame, which is what the code will then do. The PAL case at 0.12 s should still give frame 3, and 0.9 × 1001 / 30000 s should now give frame 1. Tests should pin down the rate of `new Rational(5)`, the zero rate of `Zero`, and `Zero` equalling `From(0.0)`.